At present a line the player draws is only a picture: nothing gets a collider, so water just falls through it and the puzzle cannot be played. The drawing also ignores the zones a level marks as forbidden for drawing, so a player can start a line inside one or drag straight through it. A finished line should become something water and bodies actually collide with along its whole length. Drawing should be refused in these disabled zones: a line can't start inside one, and a stroke that reaches a zone should stop at its edge.

Today the controller starts a LineRenderer at the first mouse point. After that it adds a point once the mouse has moved at least MinSegment from the last point, and only while the level's ink lasts. On release, a line with more than one position sets isDrawn and calls LevelController.Instance.StartSimulation(). Nothing gives the line any physical presence. Nothing checks the level's DisabledZone1 items either, so the line is free to cross them.

For physics, the natural choice on release is an EdgeCollider2D on the line's own GameObject, with its points copied from the LineRenderer positions. An edge collider follows a polyline exactly and costs much less than a chain of box colliders, one per segment. Adding it only at the end is enough, because the simulation starts only after the line is done. I'm assuming the line's transform has no offset from its parent, so the world positions work as local points. That is probably true since the controller sits at the origin, but it is worth a check.

For the zones, I test points against each zone's boxCollider with OverlapPoint. I gather the zones from LevelController.Instance's children, so zones that are loaded as items are found. There are two cases. If the first click is inside a zone, no line is created at all. For later points, a fast mouse can skip over a thin zone between two frames, so testing only the endpoint is not enough. Instead I walk the segment from lastPoint toward the new point in small fixed steps and cut it at the last sample before the first one that falls inside a zone. A raycast against the colliders would be more exact. But it would need layer handling and would also hit other colliders, and stepping is simple and accurate enough. The cut point then goes through the existing MinSegment and ink checks. So near an edge the stroke just stops growing instead of adding tiny segments.

Tests should pin down three things. A click inside a zone creates no line. A stroke that crosses a zone ends at its boundary. A finished line has an edge collider whose points match the renderer, so drops land on it. The existing level tests used to draw arbitrary straight lines. Now that lines collide, they probably need to draw along the hint to give meaningful results.